TextJump takes a completion callback but never calls it. Anything waiting for the number animation to finish is never told that it has ended. On top of that, every finished sequence is kept alive instead of being disposed of. Callers should be notified when the jump completes, and finished sequences should not pile up.

Right now TextJump builds a DOTween sequence, appends a tween that writes TryParseExtension.GetFloat(value, 1) into mtext.text on every update, and turns auto-kill off. It never uses the callback parameter, so callers that pass one get no signal at all. Because auto-kill is off and nothing keeps a reference to the sequence or kills it, each call leaves a completed sequence that DOTween goes on holding. I see no reason to keep it, since nothing replays or rewinds it.

I'll turn auto-kill on and hook OnComplete on the sequence to invoke the callback. I'll use a null-conditional call so passing null still works. Putting the hook on the sequence, not the inner tween, fires it once the whole sequence ends. A test should check that the callback runs exactly once after the duration, and that a null callback doesn't throw. Callers passing callbacks probably should be checked, since they will now actually run.